The worker file report ("Ficha del Trabajador") shows wrong data. For a worker with no country of origin, the "Pais Origen" cell does not come out blank. The savings mode and the currency of each APV contribution both follow the worker's salary mode instead of the worker's own savings mode and APV mode. So a worker who saves in UF and pays APV in UTM can be shown with the salary currency in both places. The report should leave the country blank when there is none. It should print the savings mode and each APV contribution's currency from the worker's real settings, and tests should cover this.

The worker file report builds its header from the worker row. For "Pais Origen" it calls `rowTrabajador.idPais.ToString()` with no check. The cell beside it already tests `IsidPaisNull()` to print "SI" or "NO" for "Es Extranjero". So the code knows the country can be missing, but the first cell ignores that. With a null `idPais`, the typed accessor probably throws or returns a sentinel such as `Int32.MinValue`, which then gets printed. I'll guard the call so the cell is empty when `IsidPaisNull()` is true or the value equals `Int32.MinValue`. That covers both ways a missing country can reach the row.

The other two faults come from the same wrong field. The savings-mode section fills `MA` from a `switch` on `rowTrabajador.ModoSueldo`. Inside the loop over `dsAPV.TrabajadorAPV.Rows`, `strCot` is filled from the same field. Each section should switch on its own field: `ModoAhorro` for savings and `ModoApv` for the APV currency. The `case` labels on `EnuModosMonedas` can probably stay as they are, since the field was wrong and the mapping was not. I only need to change the field each `switch` reads. Adding a new helper or reworking the mapping is not needed.

Changing the discriminant does not affect what the cases print, but the default branch still needs a look. If `ModoAhorro` or `ModoApv` holds a value the enum does not cover, the output could be empty. That was possible before too, so the behaviour doesn't get worse.

The tests use the R08 report fixture. Its header comment gains a line saying that worker 1001 has no country, saves in UF and contributes to the APV R8 in UTM. In the setup SQL I set `ModoAhorro = 3` and `ModoApv = 4` on worker 1001. I also add an `InstitucionAPV` row with `idInstitucion` 'R8' named 'APV Ocho' for month 1, and a `TrabajadorAPV` row for 1001 with a contribution of 25000. From the assertions, 3 should map to UF and 4 to UTM, but I still need to check that against `EnuModosMonedas`.

Cleanup has to change with the setup. `TrabajadorAPV` joins the list of tables cleared by `IdNumero = 'R08'`. `InstitucionAPV` is not keyed by company, so it gets its own delete on `idInstitucion = 'R8'`, like the other R8 catalogue rows such as Afp and Isapre. Otherwise a second run would hit a leftover institution.

The test should cover all three fixes at once. The extracted text of the first page should contain "PaisOrigenEsExtranjero" with nothing between the label and the next label, which shows the country cell is empty. Across all pages, the text should contain "ModoAhorroUF" and "R8APVOchoUTM" followed by 25000 formatted with "##,0" in the Chilean culture `CL`. This ties the APV row's code, name, currency and amount together. Together these would fail against the current code, which prints the salary mode in both places. I check the concatenation of all pages for the last two because those sections may spill past the first page.